The gacha top screen's summon button receiver broadcasts its click events as inline string literals, such as the once and continuity rare gacha, the friend, high friend and ticket gacha messages. These names must match receiver method names exactly, and a typo fails silently at runtime. Other gacha top scripts send their own messages in the same literal style, so the names are scattered and easy to get out of sync. The message names should be defined in one shared place for the gacha scene, and every sender should refer to them there. Runtime behaviour must stay exactly the same.

Each public click handler in DRGachaTopSummonButtonMessageReceiver wraps a call in this.BroadcastMessage with a delegate. Inside it calls BroadcastMessage(button, "...") with a hardcoded name like "OnClickOnceRareGachaButton". The two ticket variants also forward a data argument. Unity dispatches these by name, so the compiler never checks the strings. A mistyped or renamed receiver method simply stops being called.

The gacha scene already has DRGachaSceneConstants, which holds types such as ModifiedFutterButtonMessageArgument. That makes it the natural home for the message names. I'll add string constants there, one per message. This file needs ClickOnceRareGachaButtonMessage, ClickContinuityRareGachaButtonMessage, ClickOnceFriendGachaButtonMessage, ClickContinuityFriendGachaButtonMessage, ClickHighFriendGachaButtonMessage, ClickTicketGachaButtonMessage and ClickContinuityTicketGachaButtonMessage. I'll put them in the shared class rather than in per-class private consts, because senders in different scripts emit the same name. Both the ticket list node controller and the scene broadcast message sender emit StopSwipeCheck and StartSwipeCheck, so one definition keeps them consistent. I'm not moving to C# events or direct references. That would change how messages travel through the hierarchy and would need every receiver rewritten, which is far more than removing the literals requires.

Each constant's value must be exactly the old literal. Receivers still match by method name, and they aren't renamed here. The extra data argument on the ticket calls has to stay as it is. The calls in this file pass no SendMessageOptions, and they should stay that way so the behaviour when no receiver exists is unchanged. The same swap is needed in the other gacha top senders, keeping the options each one already passes. Those are the exchange tab receiver, swipe controller, list node controllers, exchange list creator, present notice, scene broadcast message sender, slide buttons, communication controller, popup controller and tab manager.

For tests, I want to check that each constant's value equals the receiver method name it targets, for example that ClickTicketGachaButtonMessage equals "OnClickTicketGachaButton". I also want a broadcast from each summon handler to still reach its receiver, with the ticket data intact.